Reading the folder name of a viewpoint entity that sits in no folder currently throws instead of producing a value. That breaks reading properties for such entities. An entity with no folder should simply report no folder name (null), and the other properties should keep working as before.

In the property lookup switch, the ViewpointEntityProperty.FolderName case casts entity.GetFolder() to ICommonProperties and reads Name without any check. The existing comment already admits this throws when the entity has no folder: a null folder gives a null cast result, and the Name access fails. Entities outside any folder are a normal case, so one of them can stop the whole property read.

The smallest fix is a null check on GetFolder() that builds the tuple only when a folder exists. Otherwise tuple keeps whatever it held before the switch, which is probably null, so the caller sees "no value". I'm choosing this over catching the exception because it states the intent directly. I'll replace the misleading comment.

GetFolder() gets called twice. That's probably cheap, but it's worth checking. Callers of this lookup also need a look to confirm they accept a null tuple for FolderName. A test should cover two cases: an entity without a folder returns null without throwing, and an entity inside a folder still returns the folder's Name typed as DataType.String.